The XML doc comments in this class refer to methods by names that don't exist, such as RefreshSheet2Entry and RefreshSheet6Links. The real methods are called Refresh_2, Refresh_6 and so on. Readers and IntelliSense users can't find what the comments point to, so the cross-references need to name the actual methods.

The summaries on the Sheets[3] total method, on UpdateFormula_6 and on Refresh_7 describe their behaviour by comparison with a sibling method. They name those siblings with descriptive names like RefreshSheet2Entry and RefreshSheet6Links, but the real methods are Refresh_2 and Refresh_6. The comparisons themselves look right. The Sheets[3] method rebuilds O31 on Sheets[0] as Refresh_2 does, and Refresh_7 zeroes U7 and U11 when actionType is 2. Only the names are wrong, so I'll rewrite each reference to the actual identifier rather than rename the methods to match the comments. Renaming would ripple through callers for no behavioural gain.

Several sibling classes have the same kind of stale references in comments about the O31, O61 and O62 blocks. Those need the same treatment so the "must stay identical" warnings point at real methods. The #region labels still carry the old descriptive names, and those probably deserve a look too. This is comment-only work, so there's nothing to test beyond a clean build.